Players in the party lobby can see each other and share voice chat, but they have no way to type messages to each other. That leaves out anyone without a microphone, and it is odd because text chat already works on the battlefield. The lobby should get the same text chat. Pressing Enter opens it over the lobby map, and Escape closes it. While the chat is open, typed keys should go to the chat and should not trigger lobby actions. Messages should reach all party members.

Right now the lobby mode builds a `LobbyWidget` and hands its `view.Scene` straight to `dialogManager.SetInnerUI`. `Update` ticks the view and the server proxy. There is no text input path. The battlefield already has a `BattlefieldChatWidget` that takes the party state, a send callback and a `ChatTarget`. It exposes `Open`, `Close`, `IsOpen`, `OnKeyPress`, `OnKeyDownRepeating`, `Update` and `GetBattlefieldScene`. Reusing it is much cheaper than adding a chat panel to `LobbyWidget`. The lobby also has an `Action_OnSendChatMessage` I can pass as the send callback, with `ChatTarget.All` because everyone in the party should see lobby messages. It still needs a look whether that action's existing behaviour fits this use.

The widget is built in the constructor next to the view and held in a readonly field. It is ticked in `Update` using the existing `elapsedSecondsFloat`. In UI construction I wrap the lobby scene in a group. The lobby scene gets an event filter that drops `KeyDownEvent`s while the chat is open, so typing letters or pressing Enter cannot fire lobby shortcuts. A `KeyDownEvent` handler opens the chat on Enter when it is closed, and calls `Close` on Escape. Key-press and repeating key-down events go to the chat's handlers. The chat scene is added dynamically, shifted right by 380 so it sits over the map and not over the lobby's left-side content.

Some edge cases depend on the widget, and I should confirm them. Enter while the chat is open is passed to the widget through the key-press path, which probably sends the message and closes the chat. Escape also reaches the lobby when the chat is closed, since the filter then lets key-downs through, so an existing Escape binding in the lobby still works. A test should check four things: Enter opens the chat, lobby key handlers do not fire while it is open, Escape closes it, and a sent message goes out with target All.